BeastShadow still reaches the fight manager through the generic VoSingleton<FightManager>.I wrapper, while FightManager is now meant to be reached through its own I accessor. The shadow's fight-start subscription and unsubscription should use that direct access, so the component matches how the manager is used elsewhere.

Right now BeastShadow allocates its render texture and then subscribes OnFightStart to VoSingleton<FightManager>.I.onFightStart. On teardown it deallocates the texture, checks VoSingleton<FightManager>.I for null, unsubscribes, and drops the screen-size handler from Galnefen.PlatformState. All I need is to point these three references at FightManager.I. The subscription logic, the null guard and the PlatformState handling stay as they are. I'm assuming FightManager exposes a static I that returns the same instance the generic wrapper did. That probably holds, but I still need to confirm it before relying on it.

The null check matters during teardown. If the manager is destroyed first, for example on scene unload or quit, FightManager.I must be null, or compare equal to null the way Unity objects do, and must not throw or create a fresh instance. A test should subscribe, raise onFightStart, and check that OnFightStart runs. It should then destroy BeastShadow after the manager is gone and check that no exception occurs.